The constant that names the native SAT library is called as if it held a directory, but it holds only a bare file name. Someone reading it could reasonably put a path there and break every native call. The name should say what it really is. The wrappers around the native entry points are also padded with a throwaway local and uneven blank lines, which makes them tedious to scan. Separately, the command codes and status codes passed around the SAT services are bare numbers that are easy to get wrong when a method is copied. The native calls and command codes must behave exactly as they do today.

Every `DllImport` in this class points at `Constants.DIRECTORY_DLL`, and the constants file sets that to "PelrizoSAT.dll". That value is a file name, not a directory, and the loader resolves it by its normal search. The doc comment on the constant already says it is the library name in every `DllImport` of `PelrizoSATFunctions`. So the identifier is the only misleading part. A future maintainer who trusts it might turn it into a folder path, and every import would then fail to load.

I will rename the constant to describe a library name and update all fourteen imports in the same pass. The doc comment says it must stay a `const`, because attribute arguments have to be compile-time constants. That rules out reading the name from configuration or building it at run time. I also don't want to keep the old name as an alias next to the new one. That would leave two names for the same thing, and the old one would keep its misleading meaning. With a straight rename, the compiler flags any reference I miss.

Each public wrapper does the same work. It converts the string session number, and sometimes other numeric arguments, with `Convert.ToInt32`. It calls the private extern and passes the returned pointer to `CopiaStringUtf8`. Today it stores the result in a local called `received`, sometimes adds a blank line, and then returns it. I will return the copy directly. This changes nothing about order. `CopiaStringUtf8` still runs right after the extern call returns, so the UTF-8 read happens at the same moment. `Convert.ToInt32` still runs before the call and throws on non-numeric input just as it does now. The `CharSet`, `EntryPoint`, `SetLastError` and `CallingConvention` settings on each import stay as they are. Anything that calls `Marshal.GetLastWin32Error` right after a native call sees the same thing as before.

The same cleanup covers the callers. The local service passes literal layout numbers to `CommandsUtils.montarRetorno`: 4 for ConsultarSAT, 8 for ConfigurarInterfaceDeRede, 5 for TesteFimAFim, 11 for ExtrairLogs, 6 for ConsultarStatusOperacional, 13 for DesbloquearSAT, 12 for BloquearSAT and 10 for AtualizarSoftwareSAT. The remote service hard-codes 9321 as its timeout status and 9988 as the dll-not-found status, and it passes 4 to `process` for ConsultarSAT. All of these become named constants. The comment above the first `montarRetorno` call gets reworded to talk about the command code instead of "a number". In the remote service, the parameter of `process` is named `pelrizoMessage` although its type is `PririroMessage`, so I will rename it to match the type. The rest of the callers of the old constant name, and the remaining service methods past the visible ones, still need a look to make sure nothing else refers to `DIRECTORY_DLL` or still passes a bare code.

The main risk is a named code ending up with a different value than the literal it replaces. The compiler won't catch that, and it would silently pick the wrong field layout in `montarRetorno`. I will set each value against the literal it replaces.

A test should pin the library name constant to "PelrizoSAT.dll". It should also pin each command and status constant to the number used today, so the layouts and the timeout and dll-not-found branches keep working. A smoke test that calls ConsultarSAT through the wrapper, with the library present, would confirm that the import still resolves. It would also show that the reply still splits on '|' into the same pairs.